When a TUniConnection with pooling on is disconnected while a TUniTransaction started on it is still open, that transaction's work is not rolled back. The pooled session then goes back to its pool still holding the uncommitted work, and the next Connect served from the pool sees rows it should not and an open transaction. Disconnect should roll back every transaction still open on the connection, not only the connection's own.

At Disconnect the connection closes its datasets, then calls TDBAccessUtils.DisconnectTransaction on the connection itself when FIConnection is set. That covers the connection's own StartTransaction. A TUniTransaction whose DefaultConnection is this connection keeps its own FITransaction, and nothing at Disconnect reaches it. Its work stays on the session, and the pooled session is handed out again carrying it. The same gap probably shows under AutoCommit, where the transaction object stays active after the server has rolled back.

My fix is to have the connection track which transactions are running on it. The FTransactions list is already meant to back TransactionCount. StartTransaction adds the transaction to its DefaultConnection's list, with a Contains check so it is never added twice. Commit and Rollback remove it. At Disconnect, after the connection's own rollback and before the pool hand-back, I go over a copy of the list (ToArray, because Rollback removes from it) and roll back each transaction that is still Active. I don't probe every possible transaction object, since the connection has no other reliable list of them. Whether anything else fills or reads FTransactions still needs a look. The pooling test runs its case twice, once with the connection's own transaction and once with a second TUniTransaction. It inserts a row, disconnects, reconnects to the same pooled session, and checks that the row count is 0 and InTransaction is false.